The desktop view models no longer compile against the shared model enums. Those enums now use French member names, so DocumentType.Quote and DocumentType.Invoice have become Devis and Facture. The company settings screen still refers to the old English names for the quote and invoice report types. It needs to build again and keep showing, loading and saving the quote and invoice report settings exactly as before.

In this company edit view model, several places decide behaviour on the report type. Two getters return the shared FacturationSettings, or a fresh instance, only when DisplayedReport's ReportType matches the quote or invoice value. The loading loop fetches exactly two reports, quote then invoice, through CompanyReport_GetForEditAsync and adds an empty placeholder if a fetch fails. A fallback builds a placeholder companyReport with the quote type when no report is displayed. All of these use DocumentType.Quote and DocumentType.Invoice. In the shared enum those members are now Devis and Facture, and the related view models are moving to Cadran, Cloche, Contrat, Relance1 and similar names. So this file no longer builds.

The fix is a straight rename: Quote becomes Devis and Invoice becomes Facture. The loop order stays Devis then Facture so the "exactly two entries, quote then invoice" behaviour holds. I won't add aliases or a mapping layer on the old names. That would only hide the move to one vocabulary that the rest of the UI is making. I should check that the renamed members keep the same underlying values, because the service call and any persisted ReportType probably depend on them. The comments that still say Quote and Invoice are fine as prose. A test should pin that a Devis report exposes the quote settings, a Facture report exposes the invoice settings, and loading yields the Devis and Facture entries in that order.